An AnimatedSpriteSet whose search mode is set to search every frame does not behave like one that searches once. The sprites it already tracks do not keep their animation frames and order from one frame to the next. Each repeated search should only add newly found sprites and leave existing ones as they were, so both modes animate the same way.

Right now, each time the set searches for sprites, it adds any transform not yet in the `sprites` dictionary. It then clears `sortedSprites` and refills it from `sprites.Values`. In `everyFrame` mode that happens every frame, so the nearest-first ordering built on the list is thrown away and replaced by dictionary order. The sprite at the head of `sortedSprites` is then probably not the same one a set searching once would have there, and its frame bookkeeping drifts from what the autoPlay set shows. The fix is to append each new `Sprite` to `sortedSprites` at the moment it enters the dictionary, and to stop rebuilding the list. Sorting the whole list again after every search would also restore the order, but it would do extra work every frame for no benefit. Existing entries keep their position and state either way.

Edge case: per the existing comment, destroyed sprites stay in the dictionary. With this change they also stay in the sorted list instead of being re-added, which matches that behaviour. For the test, I clone the configured autoPlay set with `Object.Instantiate`, switch the clone to `everyFrame`, and run the same frames. The test then asserts that the clone's first sorted sprite ends at frame 1, just like the original set.